Spawning a wave prefab in AbbysManager is hard to read. Each of the four places that create a room manager (the key-stone room, puzzle rooms, the reboot path and regular rooms) wraps Instantiate in a cast to GameObject and then an "as GameObject" on the same value before calling GetComponent. This clutters lines that are already long, hides what is being spawned, and suggests the type is uncertain when it is not. I want these four spawn lines simplified. Spawning, parenting, wave selection and nowRomCount must behave exactly as they do now.

At each of the four spawn sites, the code instantiates an entry of nowWaves at Vector3.zero with a zero quaternion, parented to transform. It then casts the result with (GameObject), applies "as GameObject" to that same value, and calls GetComponent<AbbysRoomManager>() to assign nowRoomManager. The sites differ only in the wave they pick. The key-stone room uses nowWaves[0]. The puzzle and reboot paths use a random index from Random.Range(0, nowWaves.Length). The regular room path uses nowWaves[nowRomCount]. The double cast does nothing: a value already cast to GameObject cannot fail the "as" check. If nowWaves holds GameObjects, Instantiate already returns GameObject, so both casts are noise.

The fix is to drop both casts and call GetComponent directly on the Instantiate result. First I need to confirm that nowWaves is declared as a GameObject array. If it is typed as Object[], the generic overload returns Object and GetComponent will not compile, and the casts would be needed. That check decides the approach. I could pull the shared spawn into a helper that takes a prefab, but the sites differ in which index they use and in what follows: door handling, RebootGame, incrementing nowRomCount. The brief asks only for readability, so I keep each site inline and only shorten the expression.

Behaviour should not change. The arguments, the parent transform, the index choice and the Destroy of the previous nowRoomManager.gameObject all stay as they are. A prefab without an AbbysRoomManager would still make GetComponent return null and fail on SetAbbysRoom, just as today. An empty nowWaves would still throw on indexing, which the existing comment already warns about. No other file needs to change, because nowRoomManager keeps its type.

To verify, I would check that the project compiles, which proves the inferred return type. Then I would run a short playthrough of each path: entering a key-stone room, a puzzle, a reboot, and a regular room. In each, the spawned manager should sit under the AbbysManager transform, and nowRomCount should advance only on regular rooms.